When a variant is applied to the ObbevanPart renderers, the matched variant renderer sits in a local called `rectangle`. That name says nothing about what the value is, and it misleads readers. It should be renamed to describe its role. Behavior must stay exactly the same.

In the loop over ObbevanPart renderers, when `activeVariant` is set, the code finds the renderer in `activeVariant.renderers` whose name equals the current renderer's. It then copies that renderer's `sharedMesh`, `bones` and `sharedMaterial` onto the current renderer. The local holding the match is called `rectangle`. Why it has that name is unclear, since the value is a renderer, not a shape. I'll rename it `variantRenderer` so it is clear where the mesh, bones and material come from. This fits the other renames going on alongside, such as `V`/`S` becoming `ReadVector`/`ReadString` and `selected` becoming `resolved`.

This is only a rename. The `First` lookup and its predicate stay the same, so the edge cases stay the same too: a variant with no renderer of that name still makes `First` throw. The other branch is not touched. Existing tests should pass unchanged. At most, a test could check that the variant's mesh, bones and material are still copied across.